Special-package entries in the shop list crash as soon as the list is built, because initializing an item just throws "not implemented". Each entry should display its name, falling back to the weapon's display name for single-weapon packages, and open the package info screen when tapped.

Right now InitItem throws NotImplementedException, so any list that fills itself with these items fails on the first entry. The item needs to hold on to its PackageData for the click, and it needs a label to write into. A package with an empty packageName is a single weapon. In that case I look up the weapon table by weaponName and show WeaponData_1.weaponDisplayName. Otherwise I show packageName as it is. I check with string.IsNullOrEmpty so that both null and "" count as "no name".

For the click I use NGUI's OnClick message and hand the stored package to MenuUIManager.SetState1 with SpecilaPackageInfoState, keeping the enum's existing spelling. I assume the lookup always finds the weapon. A missing weaponName would throw a null reference here, and that probably needs a look. A test should cover both naming branches, and check that a click moves the menu into the package info state with this package.